When I close a changed image and answer Yes to saving, but the save fails (for example because the file's folder no longer exists), the error message appears and then the window closes anyway, throwing away my edits. A failed save should keep the window open with the document still marked as changed, so I can retry or save elsewhere.

Today SaveImage catches any exception, shows a message box and leaves dirty set, but it returns nothing, so both Save and the Save As path return true unconditionally. The closing handler only sets e.Cancel when Save returns false, which it does only when the Save As dialog is cancelled. A failed write therefore lets the form close and the changes are lost. I'll make SaveImage return a bool: true after the save, clearing dirty and raising the change, and false in the catch after the error box. Save and the Save As branch pass that result through instead of returning true. That is smaller than rethrowing and catching in the closing handler, and it keeps the one error message where it is. The comments in the closing handler and in SaveImage need to say that a failed save now cancels closing too.

A test should build a dirty model whose file path sits in a folder that does not exist. It answers Yes, then OK to the error box, and checks that closing.Cancel is set and IsDirty is still true.